With the new view models for toughness, tensile properties and secondary stresses, the back-check solver no longer reaches the shared sensitivity/criticality view model factory by its short name. The back-check must still build each case's view model from that factory and apply its back-check filter, so sensitivity and criticality back-checks keep working the same way.

The back-check solver lives in VELVETRO.CYVAVIO.Calculations.Solvers. It builds a view model for the cloned case by calling ViewModel.SensitivityCriticality.VMSensitiveCritical.CreateViewModelForParameter. It does this once for a criticality run, where the critical value is set into the clone first, and once per parameter in the sensitivity branch. It then keeps a parameter only when vm.SensitivityParameters contains it and VMSensitiveCritical.IncludeInBackCheck approves it. The short name ViewModel is looked up outward from the solver's namespace. With the view model namespaces growing, it probably binds to something closer than VELVETRO.CYVAVIO.ViewModel, or becomes ambiguous, so SensitivityCriticality is not found through it.

I will root those three references at CYVAVIO.ViewModel, which resolves within VELVETRO. I prefer that to a using alias or to renaming the new namespaces, because it touches only this solver. ViewModel.IViewModel in the declaration of vm stays as it is. I still need to check that it binds to the same IViewModel the new view models implement, or the assignment will fail. A test should run a criticality back-check and a sensitivity back-check and confirm that the view model still comes from the factory. It should also confirm that a parameter IncludeInBackCheck rejects is still skipped.